The picture book can show wrong skill icons, or fail, when a hero has a zero skill id ahead of a real one. It can also report a hero as mergeable when only the second soul material is enough. Icons should match each slot, and merging should need every required material.

In the skill loop, an entry is added to _skillInfos only when the skill id is positive. Yet _skillInfos is read by the loop index i. So when a non-positive id comes before a positive one, the list shifts: _skillInfos[i] reads another skill's info or goes out of range. The existing comment already says this. Reading by a separate counter would also work, but then the list would no longer match the slots for any other code that reads _skillInfos by slot. Adding a null placeholder in the else branch keeps the list aligned by index. I guard it with i < skills.Length, since the else branch also runs for _skills slots past the end of skills. Other readers of _skillInfos probably need a look to see whether they handle null entries.

In the merge check, finding soulid2 with enough stack returns true even when the first soul requirement is not met. I want it to also require bCanHeroMerge, unless soulnum1 is 0. Tests should cover skills like [0, 5], where the slot for 5 must get skill 5's icon. They should also cover a hero who has enough soul2 but not enough soul1 and must not be mergeable.